In DucksManager, pauseAllDuckMovements and resumeAllDuckMovements call GetComponentsInChildren through an unneeded "base." qualifier. The qualifier reads oddly, as if some override were being bypassed. These calls should be written in plain, idiomatic Unity style, with the behaviour left exactly as it is.

Both pause and resume gather every DuckBaseClass under this manager with base.GetComponentsInChildren and then loop over the result. Resume also sets this.enabled to true first and calls resumeDuckMovement on each duck. DucksManager derives from MonoBehaviour and does not declare its own GetComponentsInChildren, so "base." resolves to the inherited Component method. An unqualified call resolves to that same method. The qualifier changes nothing at runtime, but it makes a reader wonder whether something is being shadowed. I'll simply drop it in both places rather than rework how the ducks are gathered. Caching the array, for instance, would change behaviour for ducks spawned after the first call.

The rest of the file may use "base." elsewhere, and that probably deserves a look for consistency. A test here is mainly a regression check: pausing and then resuming a manager with several child ducks should still reach every duck, and resume should still leave the manager enabled.